The tab-separated config parser in GetConfigData is hard to read because its locals carry meaningless names: list for the rows, list2 for a row's cells, and oDActionResources and oDActionResources2 for the two records built from each row. A reader has to work out from the column indices which record is the cost and which is the reward. I want the locals renamed so each one states what it holds. Parsing behaviour must stay exactly the same, since every action's costs and rewards flow from this function.

GetConfigData splits its input on '\n' into a list and skips index 0 because that row is the header. Each later row is split on '\t'. A row whose first cell is empty is skipped. Otherwise the row produces two ODActionResources records. The first takes the name from column 0, the four worker-type counts from columns 1 to 4, food, wood, stone and gem from 5 to 8, and time from 9, and has coins forced to 0. It goes into configData.costs. The second takes the same name, food, wood, stone and gem from 10 to 13, and coins from 15, and goes into configData.gives. The logic is fine. The problem is that the names list, list2, oDActionResources and oDActionResources2 say nothing about their role, so the cost/reward split has to be inferred from the column indices and from which collection each record is added to.

I'm going with plain local renames: rows, cells, cost and reward. I considered pulling the two record builders into helpers or replacing the magic column indices with named constants. Either would be a larger structural change and would risk shifting an index. This pass should be a rename only, so it is easy to review as behaviour-neutral. The existing comments already note that a non-empty row needs at least 16 cells and that coins are read only from column 15 for the reward record. With descriptive variable names next to them, the body becomes readable without further restructuring.

The edge cases must keep working exactly as now. The header row is still skipped by starting the loop at 1. The empty piece after a trailing newline is still dropped by the empty first-cell check. A non-empty row with fewer than 16 cells still throws on indexing; I'm not changing that here. A '\r' left by Windows line endings is not stripped in the current code, so it probably ends up attached to the last cell. getInt with a default of 0 handles whatever it handles today. None of this changes, and I need to keep every index identical during the rename, especially 10 to 13 and 15 on the reward side.

Nothing else should need to change. These are method-local variables, so no callers, fields or serialized names are affected. The public surface stays the same: GetConfigData, ConfigData, ODActionResourcesData, and the actions_resources lists. The compiler will catch any leftover reference to an old name.

A test should pin the current mapping before and after the rename. It should feed a header plus a row of 16 distinct numeric cells and a trailing newline, then assert that the output has exactly one cost and one reward. The cost should carry the name, humorist, worker, wizard, fireman, food, wood, stone, gem and time from columns 1 to 9, with coins equal to 0. The reward should carry food, wood, stone and gem from 10 to 13 and coins from 15. A second case with an empty first cell should confirm the row is skipped.